The shared suite-core library still uses the old `ValbeLia.RalvoVex` namespace in its export/import code, including the import dialog view model. Callers elsewhere in the suite are moving to the `IxtadorSuite` / `IxtadorSuiteCore` names. The mix of old and new product names makes the code hard to navigate, and it will break builds once the remaining references move over.

The export/import code, and the localized resource strings it shows, should live under `ValbeLia.IxtadorSuiteCore`. Nothing about how importing behaves for users should change.

This import view model sits in `ValbeLia.RalvoVex.ExportImport`. It imports the RalvoVex configuration, domain model entities, GUI framework and repository namespaces. Every user-facing string it produces goes through fully qualified `ValbeLia.RalvoVex.Properties.Resources` references. That covers the "imported" phrases appended to `currentWhisperText` in `MergeTasks` and the importing/please-wait/complete whispers in `ImportExecuted`. It also covers the `InvalidZipFile` and `InvalidTemplateExportZipFile` messages thrown as `FrameworkException`, and the load-template success and status message boxes and log lines. Callers in the rest of the suite are moving to `ValbeLia.IxtadorSuite` and `ValbeLia.IxtadorSuiteCore`, and the template export model is moving alongside it. If this file stays behind, the two halves of ExportImport end up in different namespaces, and anything that imports `ValbeLia.IxtadorSuiteCore.ExportImport` stops finding this view model.

The need is purely a naming one, so I keep the edit mechanical. I change the namespace declaration and the four RalvoVex using directives to their IxtadorSuiteCore equivalents. I retarget each fully qualified resource reference the same way.

One option is to add a `using ValbeLia.IxtadorSuiteCore.Properties;` and shorten every reference to `Resources.X`. The sibling export model already works that way. I don't take that route here. This file deliberately writes the full path, probably because another `Properties.Resources` could be reachable through the IxtadorCore or reporting imports and make a short name ambiguous. Keeping the fully qualified form just swaps the prefix and rules that out. It also keeps the rename easy to review.

None of the logic should move. The zip validity check, the single-entry and case-sensitive ".xml" extension check and the path containment check before extraction stay exactly as they are. So do the ordering of the merges, the `RunSynchronously` call and setting `completionStatusProperty` to true.

The risks sit outside the C# identifiers. The resource class's namespace has to really be `ValbeLia.IxtadorSuiteCore.Properties`. The other export file already imports that namespace, but I still need to confirm the designer file was regenerated. Its resource manager base name has to match the embedded manifest resource name, which probably follows the project's root namespace. If those drift apart, the build stays green, but every string lookup fails at runtime with a missing-resource error the first time the dialog opens or a bad archive is rejected.

I also need to check two other places that name the old namespace without the compiler catching them: any XAML `clr-namespace` mappings pointing at the RalvoVex ExportImport namespace, and any string-based type lookups. If the export XML ever records CLR type names, archives produced before the rename would no longer import. That needs a look before I call this safe to ship. Any remaining `ValbeLia.RalvoVex` and `AlviNoCore` references elsewhere in the solution have to move in the same change, or the solution won't compile.

For tests, the first bar is a full solution build with no references to the old namespaces left. Beyond that, I want a test that reads each resource key this view model uses and asserts it resolves to a non-null string under the new namespace. That pins down the manifest name.

A test that feeds a non-zip file asserts a `FrameworkException` carrying the `InvalidZipFile` text. A zip with an entry ending in ".XML" should still be rejected with `InvalidTemplateExportZipFile`. A round trip with a small valid export archive should still report the success message and set the completion status to true.